The entity linking service has handlers for seven operations, but none of them can be called. They are private and have internal names that do not match the operation names. The operations are getting the shipment associated to a job, unlinking a job costing header from its parent, getting the job header identifier linked to a declaration, linking a shipment to a consolidation, getting the removal declaration for an agent inventory, and getting the job linked to a CDS or ICS declaration. Callers need each operation available publicly under its own request/response name so the service actually offers these behaviours.

Each of these methods already does the work. It takes a request DTO, maps identifiers to domain form through EntityIdentifierDtoMapper.ToDomain with m_DomainEntitiesProvider, runs the lookup or link, and builds the matching response type. The removal declaration one is a bit different. It reads request.AgentInventoryIdentifier.EntityId directly, and it returns a RemovalDeclarationIdentifier only when removalDeclarationId.HasValue, otherwise null. The CDS and ICS lookups log the incoming declaration ID at debug level first. The problem is not the logic. Every method is declared private and named ResolveShipmentAssociatedToJob, HandleUnlinkJobCostingHeader, ResolveJobHeaderForDeclaration and so on. Nothing outside the class can reach them.

The request and response types are already named GetShipmentAssociatedToJobRequest/Response, UnlinkJobCostingHeaderFromParentRequest/Response, LinkShipmentToConsolidationRequest/Response and so on. That strongly suggests the operation names are GetShipmentAssociatedToJob, UnlinkJobCostingHeaderFromParent, LinkShipmentToConsolidation, GetJobHeaderIdentifierLinkedToDeclaration, GetRemovalDeclarationAssociatedToAgentInventory, GetJobLinkedToCdsDeclaration and GetJobLinkedToIcsDeclaration. Probably a service contract interface declares exactly these members, so the class only satisfies the contract once the methods carry those names and are public. I still need to check the contract and the class declaration to confirm this.

I could keep the private helpers and add thin public wrappers that forward to them. That only doubles the surface, and the private names add nothing, since the XML doc comments already describe four of the operations in the contract's terms. So I will rename each method to its operation name and make it public. The bodies, parameter types and return types stay exactly as they are. That keeps behaviour identical and makes the signatures line up one-to-one with their request/response pairs.

A few details to keep. Where a method has a doc comment, it stays and still describes the operation. The removal declaration method and the CDS and ICS ones have none, which is fine for now. The null return for a missing removal declaration stays. I also have to make sure no other code in this class calls the old private names, for example a dispatcher or a lookup table that routed requests to them. If one does, it has to use the new names or be removed, if the public members now serve that purpose directly.

Outside this file, anything that referred to the old private names through reflection or by name needs updating. Any service registration or contract attribute should be checked so that these seven operations are exposed. If the contract interface does not yet declare all seven, it needs the missing members with matching signatures. The accompanying files probably handle that, but it needs a look.

Tests should call each of the seven public methods through the service contract, not through the concrete class alone. That proves the wiring, and each test should check the response type and contents. For the removal declaration case, one test should cover an agent inventory with a linked removal declaration, where the identifier comes back populated. Another should cover one without a link, where it comes back null. The unlink and link operations should be checked for their effect on the underlying entities. The declaration lookups should be checked for the right job header identifier.